On the records screen, picking a day that was brushed only in the morning should keep that morning's record shown. Today only a day with nothing brushed is covered. On a morning-only day the evening's reply comes back without any data array. That reply must not replace the morning chart or bring up the no-data hint. The blue chart and hint should appear only when a session truly kept no seconds.

The one no-data test covers a day with nothing brushed at all, so both the AM and PM replies come back empty. That lumps together two different things: a day with no session, and a session that kept zero seconds. The common morning-only day falls in the gap. Its evening reply holds no array, and the handling probably treats that reply as a record without data, or lets it overwrite what the morning reply drew. The user would then see the morning chart swapped for a blue one, or the hint flashing. I want a test that brushes only in the morning with `s.Brushed(Morning, AM, 100)` and opens the day from the calendar. It should count replies through `OnSelectEventDataAM` and `OnSelectEventDataPM` and wait until both have arrived, since the evening reply could land after the morning one. Only then does it check three things: `record.isAM` is true, each NewTeeth colour matches `ByTime` of the morning's outside seconds, and `record.ts` is not active.

Once a missing session stops counting as "no data", the existing blue-chart test needs a real session behind it. So it brushes a morning session whose tooth seconds are all zero (`id => 0`) and keeps its five-second hint check. The server stub probably needs a look, so that it answers a missing session with a reply that has no array and not an empty one.